Three grid behaviors (the process one, the target-detection one and the gene-expression one) each carry their own private copy of the same check: is a given row/column cell inside one of the grid's selected cell ranges? The copies are identical in logic but drift-prone, and any fix to range handling has to be made three times. I want one shared way to ask the grid's selected ranges whether they contain a cell, used by all three behaviors. Reset and delete must still touch only cells actually inside a selected range.

Today each behavior has a private IsCellSelected(rowIndex, columnIndex). It walks AssociatedObject.SelectedCellRanges and returns true if any range holds the cell. It normalizes each ItemRange and ColumnRange with Math.Min/Math.Max, because a range can run backwards when the user drags upward or leftward. Both bounds are inclusive. The callers build a cross-product of selected row indices and selected column indices, so the check is what keeps a cell that lies only in the row set and the column set of two different ranges from being reset. In the process behavior it is also used inside selectedRowIndices.Last(...) to decide whether a row is the last affected one in its column, for the flag passed to RaiseDataContextPropertyChangedEvent.

I call the question directly on the collection as SelectedCellRanges.Contains(row, column) instead of keeping a per-class helper. The question belongs to the range collection, not to each behavior. I could instead move IsCellSelected into a base class or into DataGridHelper, but the three behaviors live in different namespaces and plugins, and a collection-level check needs no shared ancestry. Whatever backs Contains has to keep exactly the current semantics: inclusive bounds, Min/Max normalization of both ranges, and any-range matching. If it doesn't exist yet, I write it once with that logic. All three private copies then go away, and every call site switches over, including the one inside the Last(...) predicate.

The Last(...) call stays safe because the current row already passed the same check, so at least one element matches. A test should cover a reversed range, both inclusive edges of a range, and a single-cell range. It should also cover two disjoint ranges whose row and column sets cross, to confirm the off-range cells are skipped. Finally, it should check that the last-row flag is set only on the bottom selected cell of each column.